The mission timer code converts values that are already strings back into strings. In Mission15Script this happens when the elapsed time is written to UI_TimeStow and when that text is cleared. Several other mission and UI scripts have the same redundant conversions and needless parentheses. I want these cleaned up so the scripts read plainly, with no change in behaviour.

In Mission15Script, Sec comes from System.Math.Round(sec, 2).ToString(), so it is already a string. Calling Sec.ToString() again while building the min-colon-Sec label returns the same string and adds noise. The same goes for string.Empty.ToString() when the text is cleared before NowdisplayTimeFun is invoked. Neither call changes the displayed text. Both just hint that a conversion is needed where none is. The right move is to drop the extra calls rather than rework how the time is formatted. The concatenation already turns the float min into a string, so nothing else in the expression needs touching.

The same pattern runs through the related scripts. There are "3".ToString() style literals in Mission12ManageScript, parenthesised literals in Mission11Script, string.Empty.ToString() in TypefeelScript, and (0.5f) style arguments in AnimScript. I'll tidy those in the same pass. Since this is purely cosmetic, a check only needs to confirm that the timer label still reads minutes and rounded seconds and is still empty right after it is activated.